The code that writes Pi data file headers wraps integer values in needless conversions: an explicit int cast on a literal, and Convert.ToInt32 around the session number, outing number and the first, last and best lap values. This noise makes the byte layout harder to read and hints at type mismatches that may not exist. I want these writes tidied so the intent is plain, while the file produced stays byte-for-byte identical, because other tools read these headers at fixed offsets.

Right now the header writer seeks to fixed addresses such as ADDRESS_SESSION_NUMBER, ADDRESS_OUTING_NUMBER, ADDRESS_FIRST_LAP, ADDRESS_LAST_LAP and ADDRESS_BEST_LAP and calls writer.Write with Convert.ToInt32 around each value. The version number is written as writer.Write((int)1). The literal 1 is already an int, so that cast does nothing. The Convert calls are harmless only if their arguments are already int. I am removing them so the code says what it does.

The risk is in overload resolution. BinaryWriter.Write picks its overload from the static type of the argument, so the width on disk follows the declared type. Before I drop a conversion, I need to check the declared types of FileProperties.SessionNumber, FileProperties.OutingNumber, firstLap, lastLap and bestLap. If any of them is a long, short, byte, or a nullable or string value, the bare call either won't compile or will quietly write a different number of bytes at that address. That would corrupt the neighbouring fields. I expect they are all int, since the reader probably parses them as 32-bit values, but I will confirm each one. I am leaving the best lap time conversion and the other writes alone.

I would rather keep the plain Write calls than add an explicit int cast on each one. If a type changes later, a cast would hide it, while a plain call will flag it at compile time or in a round-trip test. That test should write a file with known session, outing and lap values, check that each header field is four bytes at its address, and compare the output to a file produced before this change.